The grid style setting names ("App.TableStyle.TableSize", "App.TableStyle.Bordered", "App.TableStyle.PaginationPosition") are typed as raw string literals where they are defined. Readers of these settings must repeat the same strings by hand, so a typo silently breaks a lookup. The names should be defined once and shared by definitions and readers.

GridStyleSettingProvider registers three SettingDefinitions whose names are inline literals: TableSize defaulting to "Default", Bordered to "true", and PaginationPosition to "bottomRight". All three are visible to clients and inherited. Whatever reads these settings has to spell out the same keys, and nothing catches a mismatch at compile time. The same pattern is being cleaned up elsewhere, such as the menu display and app information providers and the resilience logger category. So I am moving these names into a GridStyleSettingNames class of constants and pointing the definitions at it.

The constant values must match the old strings exactly, or stored global and tenant values will no longer resolve. The defaults and flags stay as they are, and so does the WithProviders chain on PaginationPosition. Call sites that read these settings with literals probably need updating to the constants too. A test should check that each constant equals its old literal and that the definitions still register with the same defaults.